The options record still points at AuthClient in its documentation and in its default AppVersion, but LicensingClient is now the client that consumes these options. The options should refer to LicensingClient so the docs guide users to the right class and the library builds once AuthClient is gone.

AuthOptions today names AuthClient in two places. The summary cref tells readers that the options configure AuthClient. The default for AppVersion reads the version from typeof(AuthClient).Assembly, falling back to "1.0". The work is moving to LicensingClient, a partial class that is gaining an internal constructor taking AuthOptions, a ServerTimeClient, a CredentialStore and a TimeProvider. So AuthClient is probably on its way out, and any remaining reference to it would break the build or leave a dangling cref.

The typeof in the AppVersion default only serves to find the library's own assembly. Pointing it at LicensingClient keeps that meaning without tying the options to a type that is going away, and the value should stay the same as long as both types live in the same assembly. I still need to search the project for other AuthClient references, such as samples, tests and XML docs. A test should check that a default AuthOptions reports the LicensingClient assembly's version, or "1.0" when no version is set, and that the doc build gives no unresolved-cref warning.